The test scripts that play a match pause for fixed frame counts and hope the game has got there. MatchToItsResult runs 18000 frames and then repeats a show-and-tap block eight times. The tutorial match waits 3000 frames before clicking and 30000 frames before tapping the result. On a busy machine these numbers can be too few, and on an idle one they waste a lot of time. The scripts should move on as soon as the screen they need is actually there: the tutorial's mask before its clicks, and the match's totals before they are tapped.

Today MatchToItsResult is built as "frames 18000" followed by eight copies of a block. Each block runs 1000 frames, shows the screen, calls MatchSceneTotalObj.OnClickButtonOK, runs 200 frames, calls MatchSceneStatsObj.OnClickButtonOK and runs 300 frames. The doc comment explains why: the engine's thread feeds the playback, so the match length in frames varies, and the script keeps trying until the result has been tapped. The tutorial sequence in NewAccountThroughTutorial works the same way. It runs "frames 3000" before clicking _TextPlayer and _TextGauge, then "frames 30000" before the OK taps. Both are guesses. If they are too short the clicks miss their targets, and when they are long enough they still spend time on every run.

The player supports a "wait <object>" command, which other tests in this change already use (mViewList4, and lobby card paths). So the fix is to wait for what the next step actually needs. Before the tutorial clicks I'll wait for _ObjMaskCircle with a short settle of 30 frames. Before the result I'll wait for MatchSceneTotalObj(Clone) and give it about 100 frames to settle. After that the result needs one tap sequence, not eight, which also shortens the script. I'm keeping the Concat/Repeat shape only where it still does something, which is the tutorial's seven OnClickNext steps. Anything that only retried can go.

Other files build on the same sequences. The tutorial-match test and the screen-capturing tutorial variant need the same wait-based steps. The lobby wait should become a wait on the guest's card. Tournament matches depend on the day's period, so their waits probably need a timeout suffix so they give up rather than hang. The tests should still pin the outcomes: the scenes reached ("scene: MatchScene", and back at Vellarex), and the rewards that follow the match. A missed wait should then show up as a failure, not as a silent extra loop.